The call activity releases the Agora engine in two places: when the activity is destroyed and after a hang-up the server accepts. Each place has its own copy of the code, and the two already differ. The destroy path skips the null check and sets the field to null outside a finally block. Both paths should release the engine the same way, so later fixes only need to be made once.

Right now OnDestroy wraps AgoraEngine?.LeaveChannel() and Dispose() in a try with an empty catch, then sets AgoraEngine to null after the try. The hang-up path does the same work a different way. It checks for null, calls LeaveChannel and Dispose, swallows any exception, and nulls the field in a finally block, so navigation to the rating screen or MainActivity always goes ahead. The two copies behave almost the same, but the second one states the rule more clearly: failures are swallowed and the field always ends up null. I'll move that version into one private helper, LiberarEngine, and call it from both places. The destroy path will then use the explicit null check and the finally block too. Any later change to the release order will live in one spot.

I'm doing the same in the sibling video-call activity, where the duplicates also call StopPreview. There, the hang-up path also calls SetupLocalVideo(null) and the destroy path doesn't. Sharing one helper brings those into line as well. This audio-side helper leaves out the video calls because this activity never used them. A test should check that a second release after the engine is already null does nothing. It should also check that an exception from LeaveChannel or Dispose still leaves AgoraEngine null and lets the hang-up go on to navigate.